The event bus topics in the SlotoStore contracts still use the old "SM." prefix, while the rest of the codebase is moving to the "BRITEVEX." namespace. Publishers and subscribers must agree on the exact topic string. Otherwise SlotoStore, stamp cards and payment page messages silently never arrive.

Right now EventBusContractsTopics in BRITEVEX.SlotoStore.Contracts defines SMSlotoStoreTopic, SMStampCardsTopic and SMPaymentPageTopic as "SM.SlotoStore", "SM.StampCards" and "SM.PaymentPage". The doc comment says SMStampCardsTopic must equal the stamp cards contracts' value so both features share one channel. That makes it a cross-module agreement: if I rename it in one place only, messages stop matching. So I change the three values to "BRITEVEX.*" and leave the constant names alone. Keeping the names means no caller has to change, even though the SM prefix in them is now a bit misleading.

The same strings are duplicated in several places. The PaymentPageFacelift, StampCards and SlotoBucks contracts each have their own EventBusContractsTopics. Controllers also pass literals such as "SM.PaymentPage" and "SM.StampCards" straight to PublishSimple, SubscribeRequest and SerializeAndPublish. All of these have to switch together, and there are probably other literals I still need to search for. A test should check that every module's topic constants for the same channel hold identical strings. It should also check that a SlotoStore publish reaches a stamp cards subscriber.